The code that records working buy and sell quantities per account declares a temporary dictionary only to assign it on the next line. The same two-line pattern appears in both the buy and sell branches. I want it trimmed to a direct assignment so the branches read more simply, with behaviour unchanged.

In the buy and sell branches, when `dict_workingBuyQty` or `dict_workingSellQty` lacks the account key, the code declares a local `d` as a fresh `Dictionary<string, int>` and assigns it to the outer dictionary under `acct`. The local is never used after that, so it is noise. Both branches then set `[acct][symbol] = workingQty`. I'll create the inner dictionary inline in the assignment. I'm not switching to `TryGetValue` or a helper that returns the inner map, because keeping the ContainsKey check and the indexer assignment means the logic stays visibly identical and the change stays minimal.

Nothing else depends on `d`, since it is scoped to the if-block, so no other code has to change. Behaviour stays the same. A new inner dictionary is created only when the account is missing, and an existing inner map is reused otherwise. A test can confirm that two symbols for one account, on either side, both land in the same inner dictionary, and that an account appearing for the first time gets its entry.